The supplier checkout code for AutoEuro, and the other supplier clients, converts stored quantities to whole pieces using a hardcoded 1000. The same factor is written out in many places. We want every conversion tied to the quantity scale itself, so that pieces sent to suppliers always agree with how quantities are stored.

Quantities are stored as integers in thousandths of a unit. In the AutoEuro checkout, the code rejects any line whose Quantity is not divisible by 1000 and then sends Quantity / 1000 as the "quantity" for create_order. The error message already calls Stock.Qty.Format, so the storage scale lives on Stock.Qty. Keeping a separate literal here means the divisibility check, the division and the formatting can drift apart. I'll replace both 1000s with Stock.Qty.Scale. I'm keeping the qualified name because this file reaches Qty through Stock, and adding a using just for this seems unnecessary. The behaviour stays the same as long as Scale is 1000.

The same literal appears in the Rossko, Autopiter, Armtek, 4tochki and Autotrade checkouts. It also appears in the piece-versus-meter guess in SupplierApiService, and WorkOrderService.ChargedPerUnit currently uses ListLimit, so those get the same treatment. A test should check that a fractional quantity still throws the ServiceException, and that 3000 is sent as 3.